The 499R-1 in-transaction test skips the prompt to rebuild the payroll totals by stamping today's date into the company's last-reconstruction field, so the real path is never taken. It should answer that prompt with No, the way a user would.

Right now the test writes Format(Today, "MM/dd/yyyy") into FilesDef.Compdata.FechaUltRecons so that opening ContribucionesInTx from the ribbon (tool499R1) decides no rebuild is due and does not ask. That changes company state just to avoid a prompt. It also means the path where the user is actually asked is never exercised. The comment in the test says the reminder is "answered already", which describes the workaround rather than the user's choice.

I'd rather leave the date alone and let the reminder appear, then answer it. NoteMessages probably accepts scripted replies keyed by message name, so I pass "CorrerRecons=SecondButton", which means No: go ahead without rebuilding the bases. The comment should say that. The existing assertions on Seen may need a look, because a prompt that was suppressed before might now be counted. Whether answered replies land in Seen is something I still have to check against the helper. The test should still find that the form opens and that the totals come from the payroll rows as they stand.